The data and schema updaters sometimes see a report together with query arguments that belong to a different report, probably during a document switch when the document and its logic state change at different moments. They should always get a report and arguments that come from the same application document, so an update never runs a report with another report's arguments.

Today updaterDataM is a MultiFilterModel over two separate models, docM and logicDocM. UpdaterDataFilter pulls the DocumentOption from one and the LogicDoc from the other. It then reads the query arguments from the logic's DocumentLogicState and the report from the document. Because these are two independent sources, the filter can probably fire after one has updated and before the other has. In that window it combines a new report with stale arguments, or the reverse. A single AppDoc already holds both pieces: getDocument().getDocument() gives the document and getDocument().getLogic() gives the logic. So I turn the filter into a plain Filter on appM and read both from the same object. Guarding inside the multi-filter for mismatched pairs would be fragile and would still need a way to tell which pair is current. Reading one snapshot removes the mismatch entirely.

The rest of the filter body stays the same. That includes the null-report path when tryGetDocument yields nothing. I still need to check that appM updates whenever the document or logic state changes, or the updaters could miss changes they used to see. A test should switch documents and assert that every emitted updater value pairs a report with its own arguments.